In the droid bay, every program slot currently acts like a filled slot. An empty slot still reacts to hover by trying to show a tooltip, and a click on it runs the program-selection logic and shows its approve button. That replaces whichever program the player had selected. Empty slots should ignore both hover and clicks, so the selected program stays put. Only slots holding a set program should respond.

Right now the slot builder in LobbyModules puts the Button and both click listeners, OnProgramClick and ShowApproveButton, on the slot's own GameObject. It also wires the ShowTooltip/HideTooltip hover there. So the whole slot is interactive whether or not a program is assigned. I want the interaction to live on a child that represents the shown program: a programRoot object created under the slot, with the Button and hover attached to it. An empty slot then has nothing that takes the pointer. The alternative is guarding inside OnProgramClick and ShowTooltip with a null-program check. That still lets the empty slot swallow the click and keep selection side effects around, so moving the receivers looks cleaner. ProgramItem needs a programRoot field. Whether it toggles programRoot's visibility by program state, so empty slots really have no active receiver, still needs a look.

In the lobby test, hovering Program1 while it is empty should produce no ProgramTooltip under the canvas, and a click on it should fail. Hovering Program0/programRoot should show the tooltip. The existing flow then clicks programRoot instead of the slot before adding droids.